The editor's remote data access does not build. Saving a door model's preset ranges refers to an answer calculation that the door model enum does not define. The call-size grid calls (reading the grid headers and updating the window and window set call-size group answers) cannot reach the shared PK tools helpers. The file needs to compile again without changing behaviour. The offset is stored only for the offset-from-size calculation and is NULL for every other calculation, and the call-size results pass through unchanged.

When a preset range is saved, the code fills @OffsetValue with range.AnswerOffset only when range.AnswerCalculation equals DoorModelAnswerCalculations.AddOffset, and uses DBNull otherwise. The enum in WeltaRia.DoorModels has no such member. It is being given FixedValue and OffsetFromSize, and the offset case is OffsetFromSize. I will compare against that member. I will also write the enum's full name, WeltaRia.DoorModels.DoorModelAnswerCalculations, because the editor probably has its own types with overlapping names and I don't want the comparison to bind to the wrong one. The rule stays the same: an offset only for the offset calculation, NULL for a fixed value or anything else.

The three call-size methods call GetCallSizeGridHeaders, UpdateWindowsetCallSizeGroupAnswers and UpdateWindowCallSizeGroupAnswers on a bare PKToolsDataAccess. Those helpers now live in an internal static class named PKToolsDataAccess, inside a namespace with the same name. Here the bare name resolves to the namespace, so the methods must be reached as PKToolsDataAccess.PKToolsDataAccess. A using alias or using static would also work. Qualifying at the three call sites is smaller and keeps every call's target plain to read. Each method still opens its own connection on m_sPPlusConnectionString, and returns the headers or the success flag exactly as the helper gives them.

Other callers of the old enum member or the bare helper name probably need the same fix, and the project should be searched for them. A test should show three things. A range using OffsetFromSize stores its offset. A FixedValue range stores NULL in the offset column. The header read and both answer updates return the helper's result unchanged, including false when the helper reports failure.